Clean up dead statements in the map data loading code. One call compares `globalRevision` to the server revision but throws away the result. Another builds a `GeoObjAPI` into `api` inside `LoadDataAsync` that is probably never used. Both make the startup path confusing to read. The goal is clearer code with identical behaviour.

After `InitRevisionAsync` finishes, the startup method calls `globalRevision.Equals(GlobalRevisionServerSide.Revision)`. Nothing uses the returned boolean, so the call does nothing. A reader might think the local revision is being synced or checked, and it isn't. I could turn it into a real assignment instead of deleting it. That would change behaviour, though, and this is a tidy-up, so I'll delete the call. Whether `globalRevision` really needs to follow the server revision is a separate question that still needs a look.

In `LoadDataAsync`, after the English strings are stored, `api` is reassigned to a new `GeoObjAPI(location.APIKey, Config.Instance.LCID)`. Before deleting it I need to confirm that the `foreach` over `AppLCID` and the code after it never read `api`. If they do, removing the line would leave them with an earlier value. No new test is needed. Existing behaviour for loading data and localization should stay unchanged. The related POI lookup and `OnlineMapZoom` simplifications elsewhere are the same kind of cleanup.